When a project builder window is open alongside the workflow editor, pressing Delete in a text box inside the editor is taken by the project builder's menu shortcut and never reaches the text box. Under Mono, keystrokes typed in the editor should stay in the editor and not trigger another window's menu commands.

Under Mono, the shortcut keys of every child window's menu run under the main window, not just those of the active child. So the project designer's File and Edit menus grab Delete even when focus is in a TextBox of another MDI child, such as the workflow editor's description field. My fix is in the project designer. When it is deactivated, I disable the drop-downs of _mnuFile and _mnuEdit, and I enable them again in OnActivated. I prefer this to stripping or rewriting ShortcutKeys on each item because it covers every item at once and keeps the menu definitions as they are.

The test opens a project builder with NewWorkflowCommand and then creates an editor, so the designer is no longer active. It focuses txtDescription and sends a WM_KEYDOWN for Keys.Delete. It asserts that PreProcessMessage returns false, meaning no menu took the key. Afterwards it clears the designer's dirty state and closes it so it doesn't leak into other tests.